Converting shapefiles to a map while saving a configuration copy is unreliable. The config writer and the temporary output stream get closed while the background conversion is still using them, so the conversion can fail. When the configuration is loaded again, the layer count comes out wrong. When conversion fails, the error is swallowed: no result, no message and no progress notification reaches the caller, so the UI looks stuck. I want a conversion with a config copy to finish cleanly and the saved layer count to load back correctly. A failed conversion should report an aborted state and its reason.

When a copy of the configuration is requested, the code creates configWriter and the temporary FileStream output inside using blocks. It then returns straight out of Convert. The existing comment says the conversion carries on in a worker thread, so configWriter is disposed as soon as Convert returns. The worker then works with, and finally closes, a writer that is already closed. I want the worker to own these objects. I'll create them without using blocks and document that the worker closes configWriter and output when conversion ends. I still need to check that the worker really closes both on every path, including failure. I also need to check whether Convert can throw before it hands them over, since that would leave them open.

When the config is read back, the layer count is parsed from the "XMLVersion" attribute of whatever node ReadToFollowing("LayerCount") lands on. That is the wrong value in the wrong place, because the count is stored as the element's content. ReadElementContentAsInt on the LayerCount element reads it directly. It also advances past the element, and the following EncodingName and OutputFileName lookups should tolerate that. I should confirm this against the writer side.

In CreateConvertedMap, the outer catch only deletes the temp file and gives up. I'll capture the exception and set result to ConversionResult.SHPConfigurationMismatch with resultInfo set to the exception message. After the cleanup attempt, I'll raise ConversionStateChanged with Progress set to Aborted and ConversionCounter set to 0, so listeners stop waiting. The mismatch result is the closest existing code for a failed conversion.

Tests should save a config during conversion and confirm that the conversion completes without a closed-writer error. Reloading that config should give the original layer count. A conversion forced to fail should produce the aborted event, the mismatch result and the exception text.